The fire-circle script command currently takes its nine arguments as sprite, bullet action, count, direction, x, y, velocity, velocity change and direction change. We want it to fire a ring of bullets one after another rather than all at once. That means each call must be able to set a delay between shots and whether the ring runs clockwise. The per-shot velocity and direction changes are no longer wanted. The new argument order is sprite, bullet action, x, y, velocity, direction, count, fire delay, clockwise. It puts position and motion first, the same way the other fire commands read, so that level scripts are consistent and easier to write.

Today the parser reads nine values out of vars by fixed index. Indices 0 and 1 are turned into string params for the sprite and the bullet action. Indices 2 through 8 are turned into number params: count, direction, x, y, velocity, then dVelocity and dDirection. All of these go to FireCircleActionTemplate in that order. The doc comment already warns that fewer than nine arguments makes the vars indexing throw, and that stays true because the arity is still nine. So this is a reordering plus a change of meaning for the last two slots, not a new argument count.

I keep parsing all seven numeric slots with GetNumberFromText. That covers the clockwise flag too, so it stays a number that can be an expression, rather than getting a special boolean parse. I reorder the calls to read x, y, velocity, direction, count, fire delay, clockwise, and I pass them to the template constructor in that same order. I could have left the old order and only swapped the meaning of the last two slots, but then the sequential-fire parameters would sit after count and direction in a way that differs from the other fire commands. Changing the order now is cheaper than carrying the inconsistency.

FireCircleActionTemplate's constructor, and the action it builds, have to change to match. It probably needs to drop the dVelocity and dDirection handling and spread the shots over time. Every existing script that calls this command has to be rewritten to the new order, because old calls will still parse and just misbehave without complaint. A test should parse a fire-circle call and check that count, delay and clockwise reach the template in the right places. It should also check that a call with fewer than nine arguments still fails.